The fireworks shell code is cluttered with casts that do nothing. Every launch-force expression wraps Mathf.PI and the value from SharedInfo.settings.BulletShotPower.Get() in explicit (float) casts, even though that arithmetic is already done in float. This makes the already long AddForce lines hard to read and compare, and it doesn't match the cleanup being done in the other projectile classes. I want these expressions stripped of the pointless casts. The fireworks parts must fly exactly as they do now: the same angles, the same share of shot power, and the same resulting force.

In bltFireworks, each sub-part gets its push from the same long expression. It builds a unit direction from Mathf.Cos and Mathf.Sin of angle times (float)Mathf.PI / 180f, multiplies it by (float)SharedInfo.settings.BulletShotPower.Get(), and scales that by power / 100f. The expression appears in both coroutine bodies: for the parts launched at power 65, then at 50 with angles 75 and 110, and again in the later method that splits Damages into arrays of ten. All of these copies carry the same two casts.

Neither cast changes anything here. Mathf.PI is already a float, so casting it to float is a no-op. The shot-power value is then multiplied into a Vector2. Vector2 only has a float multiplication operator, so whatever Get() returns is converted to float at that point anyway. If it returns float, the cast is redundant. If it returns an integer, the implicit conversion gives exactly the same value the explicit cast did. Either way the product is bit-for-bit the same, and evaluation order does not move: the vector is multiplied by the shot power, then by power / 100f, left to right as before.

The repetition suggests pulling the direction vector into a small helper that takes an angle. That would shorten these lines further, and similar expressions exist in FireworksPart, bltCactus, PalmPart and bltBreaker. I'm deliberately not doing that now. The goal is a mechanical, behavior-neutral cleanup that is easy to review across many files at once. A shared helper would touch several classes' structure and deserves its own change. So I keep each expression in place and only drop the casts, leaving the parentheses around Mathf.PI / 180f so the grouping still matches what it was.

The main risk is not in this file but in the sibling edits going in alongside it. In bltBigPunch and MinigunPart, the cast being dropped is (int), not (float). If Get() returns a float with a fractional part, removing that truncation changes the launch speed. The comment in bltBigPunch still talks about the integer shot power, so that one needs a look: either the comment or the expectation should be settled. The damage expressions in bltCactus and bltBreaker likewise lose an (int) around TankDamage / 10 or / 2. That stays equivalent only if TankDamage is an integer, so it needs checking too. For bltFireworks, none of this applies, because only float casts go.

Besides the force lines, I leave everything else in the file as it is: the WaitForSeconds delays, the TankDamage / 3 split, and the copying of Damages into the per-part arrays. The comments describing 65 as 65% of shot power, and power 50 being reused by the third part, stay accurate because the numbers don't change.

A test should pin down that the force applied to each fireworks part is unchanged. For a fixed BulletShotPower, it should compare the vector for angles 75 and 110 at power 50, and the power-65 launch, against values computed the old way, asserting exact equality rather than an approximate match, since the arithmetic should be identical. A similar check on BulletShotPower values with a fractional part would catch whether the (int) removals elsewhere really change behavior.